The analytics query for chart-of-accounts rows by allocation model still declares its @modelloDiRiparto parameter with a data type name that the shared data-access enums probably no longer provide. It needs to build and behave the same against the current library, matching the rest of the solution.

Right now the method creates a DataParameter named @modelloDiRiparto with DataType.Text. Its value is the string form of the ModelloDiRiparto entry, and it filters STDPianoDeiConti on CodRipartoAna. The same kind of update runs across the solution. Text and Char parameters are becoming DataType.String, Int16 is becoming DataType.Int, and enum members such as EntityState.New, PasswordStatus.Success and MessageType.Information get new names. So the shared enums have most likely been reduced or renamed, and this line has to follow.

DataType.String is the right choice because the value is already a string, and the other string parameters in the solution use it. I'll keep the existing lookup as it is, so a missing ModelloDiRiparto entry still fails when it is read. A test should pin down that a known CodRipartoAna still returns the matching CodConto rows. I still need to check how the provider maps String to a SQL type, because a different length or Unicode setting could change how the comparison behaves.